Two grid problems show up under Mono and not on Windows. The first is with read-only check box columns. After a click or a key press on a row, that row's box keeps showing the state read at that moment, not the value the form sets afterwards. So the box and the value that the download uses stop matching.

The second is with a grid that has never been bound, for example after a first search finds nothing. Moving the focus off it, such as by pressing the clear button, fails when the edit is ended.

Both cases should behave as they do on Windows: each box shows its row's value, and the focus can leave an unbound grid.

The grid subclass already corrects one Mono check box quirk. When a table style is added, TableStyleAdded looks up the private editing_row field of DataGridBoolColumn by reflection, and it sets that field to -1 on each bool column of the new style. That is needed because Mono starts these columns as if row 0 were being edited.

Mono has a second problem. Even when the column is ReadOnly, it takes the row of a click or key as its edit row. It then paints that row from the state it read at that moment. On Windows a read-only column never edits. In the web update form the callers toggle the value themselves after the click, so the box shows a stale state.

The fix I prefer is to clear editing_row on every read-only bool column just before painting, in OnPaint. I do it across all TableStyles, then call MyBase.OnPaint. Intercepting clicks and keys would mean chasing every path by which Mono enters an edit. Clearing the field at paint time is simpler, and it also covers columns that were added to a table style after that style was added, which TableStyleAdded never sees. It applies only when the column is ReadOnly, so editable columns keep their normal edit state.

The FieldInfo is now looked up once, in a Shared ReadOnly field, because OnPaint runs often. TableStyleAdded will use the same field. If the field is not found (Nothing), both places do nothing, as TableStyleAdded already does.

The second problem is that Mono's OnLeave ends the edit through the grid's list manager. A grid that was never bound has none. After an empty first search the grid has the focus and no data source, so moving the focus away fails. OnLeave will call the base only when ListManager IsNot Nothing. This mirrors the existing OnEnter guard, which skips the base when there are no rows.

The tests should check two things. First, in the web update grid, each box's tick shows its row's value, including the first row, and two clicks on row 0 toggle both the value and the tick and then toggle them back. Second, after a fresh install where the first search is empty, the unbound grid is the active control, and pressing 条件クリア moves the focus off it and fills it with 8 rows.